This server file does not compile. Four of its using directives (Telvovio.General.Validation, Telvovio.General.ApplicationServer.Factory, Telvovio.General.Logging and Telvovio.General.Debugger) name namespaces that no part of the build declares. It has to build so the committee services can be exercised by the new module tests.

The file's header imports a set of Telvovio.General namespaces. Four of them are not declared anywhere in the assemblies this project builds against: Validation, ApplicationServer.Factory, Logging and Debugger. The C# compiler treats a using directive for an unknown namespace as an error, so the whole file fails before any of its logic matters. The other imports stay as they are: General, ApplicationInterface, ApplicationServer, GeneratedBy, and the Evz and Pap interface and server namespaces.

I comment the four lines out and give each a short note, rather than deleting them or adding stub namespaces. Stubs would invent API that nothing defines. The note records why each line is off. The risk is that some type in the file still resolves only through one of those namespaces. If so, the build will now fail on that type instead of on the using. The file's body still needs a look. The check is that the project compiles and the new committee tests pass. Those tests insert a person, add them to a committee, and fail to deactivate them while they sit in it.